In the decompose popup, the local variable that holds the texture key for the confirm button's icon is called strItemName. It isn't an item's name, though. It holds a texture key such as "IconUnitDecompose" or "IconItemDecompose", and it is set in the unit branch as well as the item branch. The misleading name makes the method harder to read and invites misuse. Behaviour must stay exactly the same. Only the name should say what the value is.

In the popup setup method, I declare a handful of string locals up front: strGuide, strBtnLabel, strEvent and strItemName. The branch for bOpenUnit fills them with unit-specific values, and the other branch fills them with item values. Afterwards the code builds a new "Unlit/Transparent Colored" material for m_uiBtnIcon. It then assigns ContainerSys.UITexContainer.single.GetTex(strItemName) to both the material's mainTexture and the widget's mainTexture. So strItemName is only ever a texture lookup key for the button icon. In the unit branch the word "Item" is plainly wrong, and even in the item branch it suggests an item's display name. Renaming it to strIconName fits how it is used and matches the values it holds.

This is a pure rename inside one method. The declaration, both branch assignments and the two GetTex calls all change together. The string literals and the logic stay as they are. Because the variable is local, nothing outside the method can refer to it, so other files shouldn't need to change for this rename. I'm leaving the duplicated GetTex call and the per-call new Material alone, since changing them would alter behaviour. A check only needs to confirm the build still compiles, and that opening the popup in unit mode and in item mode still shows the correct decompose icon.